The ad manager hardcodes the promo server address in every request: the ad data query, the banner download and the icon download. Pointing a build at a different or staging server means editing the code in several places. The server base should be set once and be adjustable per build from the inspector. Also, once the ad-link section marks the ad as shown, the coroutine should stop there and not go on to fetch the icon.

Right now the coroutine builds three URLs from the same literal host string: the query with game=38 and the platform, and two image downloads under /upload/reklamlar/ for adData.banner and adData.icon. I'll add a single public string field holding the base address, defaulting to the current host so behaviour doesn't change, and build all three URLs from it. A public field rather than a constant lets it be set in the inspector per scene or build. Each path already begins with a slash, so the field must not end with one or the URLs get a double slash. Uri.EscapeUriString still wraps the whole string, as before. A scene or prefab that already serializes this component probably picks up the default, but it needs a look.

Separately, in the ad-link region, the else branch sets isShown = true and then falls through into the icon region and starts another download. I'll exit the coroutine with yield break right after isShown is set. A test should check that all three requests use the configured base, and that reaching that else branch leaves isShown true with no icon request made.